The XML built for a JobTrackingWorkflowDependency is not reliable. The ActionRequired text goes into the XML raw, so special characters in it can produce malformed XML, unlike the other string fields. The CreatedOn timestamp also follows the current culture, so the AM/PM designator and digits can vary by machine. Both fields should come out consistent and well-formed regardless of content or server locale.

The XML builder formats CreatedOn with "yyyy-MM-dd hh:mm:ss tt" but passes no format provider, so the current thread culture decides the AM/PM designator and possibly other details. On a server with a non-English culture the designator can be localized or empty, which the consumer probably can't parse. Passing CultureInfo.InvariantCulture pins it to "AM"/"PM", which the comment's example already assumes. That means adding the System.Globalization using. I'm keeping the 12-hour pattern rather than switching to a 24-hour or ISO form, because whatever reads this XML probably expects the current shape.

ActionRequired is written as-is, and the comment even notes it skips the replacement the other string fields get. Free text with an ampersand or angle bracket would break the document. I'll route it through Global.ReplaceSepciaCharacterXML like the others; the misspelled name is odd but it's the existing helper, so I reuse it rather than add a second escaping path. Null and empty still give an empty element, and I'll update the comment to match. Tests should cover ActionRequired containing "&" and "<" and check the output parses as XML. They should also format CreatedOn for a 14:05:09 time under a non-English current culture and expect "02:05:09 PM".